In the init code under com.bridator.init, several catch blocks map the caught .NET exception to a Java exception and keep it in a local called ex2. The name says nothing about what it holds, and beside the original ex it is easy to mix the two up. I want these handlers to read clearly, using a descriptive name for the mapped Java exception. Behaviour must stay exactly the same.

Three catch blocks in this file share one shape. Each catches global::System.Exception as ex and passes it to ByteCodeHelper.MapException<global::java.lang.Exception> with MapFlags.None, storing the result in ex2. If the result is null, the block rethrows. Otherwise it calls java.lang.Throwable.instancehelper_printStackTrace on it. The first block then rethrows anyway, the second simply ends, and the third is followed by a finally. The only problem is the name. ex2 suggests a second System.Exception, when it is really the Java-side view of the same failure, and the null check reads poorly when you cannot tell which exception it tests.

I will rename ex2 to exception in all three blocks. That covers the declaration, the null check and the printStackTrace argument, and nothing else changes. I am keeping ex as it is, because the MapException calls depend on the original catch variable and the name ex is a common one for it. I also considered merging the three copies into a shared helper. I am not doing that, because each block ends differently (rethrow, swallow, or fall into finally), so a helper would hide those differences rather than make them clear. The catch variable also stays global::System.Exception, and MapException is still called with MapFlags.None.

Because ex2 is local to each catch, no other code can depend on it, and nothing outside this file needs to change. No new test is needed. The existing tests for these init paths should still pass, which confirms two things: a mapped exception is printed and is then rethrown or swallowed exactly as before, and an exception that does not map is still rethrown.